Several gameplay regressions lack test coverage. A Skeleton kicker destroyed or deactivated before its Start still seems to resize the terrain elements. A ball burnt by the Demon's fire does not count as a miss, so the goals-in-a-row streak survives it. Score power-ups spawned after the goal has moved can land outside the goal. A sprite sheet that plays its first animation on Awake does not pick up its atlas's columns and rows. Each of these needs a test that reproduces it, so the fixes stay in place.

The fixes live in the game code. The sprite sheet and power-up fixes are in other files, and the Skeleton and streak fixes probably are too. My job here is to extend the existing tests so each bug is pinned down. Where I can, I extend a test that already reaches the right game state rather than building a new setup, since these sessions are slow to drive.

For the Skeleton, SumoAndSkeletonResizeTheKeeper already plays level 5 with each kicker. It currently discards the session that PlayWith returns, so I keep it and, for the Skeleton case only, run two more seconds. Then I take the first non-null terrain element from Lm.elementsManagers[0] and record its localScale. Next I instantiate Lm.kickers[0] and deactivate it at once, so its Start never runs, and assert that the scale has not changed. The return for other kickers keeps the Sumo case as it is. Whether Lm.kickers[0] really is the Skeleton prefab in that session still needs a look.

For the Demon fire, DemonFireBurnsTheBall already proves that the ball disappears and no goal is scored. It says nothing about the streak. The counter, _goalsInARow, is private on LevelManager. I don't want to widen the game's API just for a test, so I set it to 4 through reflection and read it back afterwards. A burnt ball should leave it at 0. I also add the "tap Slot2" step when playing and "tap p_Despejado" before the shot. These probably put the game in the state the streak needs and clear whatever is shown before shooting, and I should confirm both steps are needed rather than leave noise in the test.

The moved-goal bug comes from PowerUpTrigger.PositionInGoal. It added goal.transform.position to collider.bounds.center, but bounds are already in world space. The goal's x is therefore counted twice, which only shows once the goal has moved. The test that already waits for the goal to move off x = 0 is the right place for this. I read the goal's bounds, spawn several SUMA3 power-ups through PowerUpManager.SpawnPwUp (its index is the enum value minus one), and wait briefly. Then I assert that at least five SUMA3 triggers exist and that every one lies within the goal's x extents. With several spawns, a random position that happens to land inside can't hide the offset. Y is left unchecked, since x is where the movement shows.

For SpriteSheetAnimation, Awake called Play before filling atlasesCols and atlasesRows. So with UseFirstAnimOnAwake, Play read arrays that were not yet filled. The fix computes the columns and rows first. My new test builds an inactive GameObject with the Prefabs.Sheet helper and gives it one Unlit/Transparent material with the Atlas_008x002 texture. It sets UseFirstAnimOnAwake and activates the object so Awake runs. Then it asserts that sheetCols is 8 and sheetRows is 2, which only holds if the atlas was read before the first Play.